The folder tree in the eventing feature reads the entire directory hierarchy as soon as a node is created, so pointing it at a large or deep folder makes it slow or unresponsive before anything is shown. Subfolders should be read only when the user gets near them, while expand arrows still show correctly and selecting a saved path or walking the tree from services still finds folders that were never opened.

Right now the public `DirectoryNode` constructor calls `LoadChildren`, and `LoadChildren` builds a new `DirectoryNode` for every subdirectory. Each of those constructors calls `LoadChildren` again, so one root node enumerates every folder below it. The comment says the point of loading in the constructor is to give the node its expander, which only needs one level, not the whole tree. My plan is a private constructor that takes a flag. The public one keeps loading, and children built inside `LoadChildren` skip it. To keep expanders working one level down, expanding a node loads its own children and then each child's children. `Refresh` resets `hasLoadedChildren` and reloads, and it should do the same look-ahead when the node is expanded. A collapsed node only needs its direct level back. I'm not dropping the constructor load altogether, because the root still needs its first level to appear.

The catch this brings: any code that reads `Children` on a node whose parent was never expanded now sees an empty list. The path-restoring loop in the view model and `GetRealChildren` in the service both walk `Children`, so they need to call `LoadChildren` first. That only works if its `hasLoadedChildren` guard makes repeated calls cheap, which I should confirm. Failed enumerations still fall into the existing catch. A test should check that building a root reads exactly one level of nodes, so a direct child's `Children` stays empty. It should also check that expanding fills grandchildren, that `Refresh` on an expanded node restores them, and that the service can still walk a branch that was never expanded.